On the registration screen, the Register button turns on as soon as every field has text. This happens even when the two password entries differ or the email is invalid. The button should stay disabled until the email is valid, no field is empty, and password and confirmation match, so users cannot submit a form that is bound to fail.

Inside a handler that reacts to field changes, the register fragment sets `_register.Enabled = !FieldsEmpty ()`. That only checks for blank fields, so mismatched passwords or a malformed email still leave Register enabled. I want the enabled state to carry the same checks the user would otherwise hit on submit. So it becomes `IsValidEmail () && !FieldsEmpty ()` plus `_password.Text.Equals (_confirmPassword.Text)`. I reuse the existing helpers rather than add another validator. I still need to look at which field events trigger this recomputation. Editing the name or password after the confirmation has been changed must still re-evaluate.

The UI test should pin down exactly that path. It sets confirmPassword to secret2, then edits username to bobby and password to secret1, and asserts `Enabled("register")` is false. It then restores confirmPassword to secret1 before the existing successful-register steps, so the later dialog check still runs.